The IMU configuration code assigns the same value to the same setting several times in a row. Examples are the linear units being set to "g" three times, and a few redundant string assignments in other files. This is clutter that makes the handlers harder to read. It should be cleaned up without changing behaviour.

In two places where the linear format is ACCEL, the code sets zImuDevice.zConfigSettings.strLinUnits to "g" three times back to back. It then copies that value into tbAccelXUnits, tbAccelYUnits and the other unit text boxes. The repeats do nothing because each write overwrites the last with the same literal. So I keep a single assignment in each place, and the labels still read "g". Nothing else depends on the count.

The same cleanup fits the related files. In one, sSerialString is set from strDiagReadString and then immediately from strReadMultiString, so only the second assignment matters. In another, strDiagReadString is cleared and then set to "DEBUG,1", and there is also an empty ENUM'S region. None of these needs more than dropping the dead statement. A test should only confirm that in ACCEL mode the unit labels still show "g" and the serial strings keep their final values.